The paging navigation on the vocabulary category view uses a phrase count taken over the category's whole subtree. The page only lists phrases that sit directly in the current category, so the pager shows too many pages. The count should cover only the category's own phrases.

Right now count1 is reset to zero and then filled by countPhrases(categId, ref count1), which by the comment is the total over the whole subtree of the current category. The paging navigation reads count1. Its page numbers should match what the view actually pages through, and that is the phrases directly in the category. Counting descendants inflates the total, so there are probably extra or empty pages. The fix is to count only the direct children with a single query, cmdCount1, bound with ctype VOCABULARY, the course's languageTaught, parent set to categId, itype PRESENTATION and subtype 1000. The result comes from db.executeInt().

I'm not reusing the recursive helper with a depth limit. A flat count built with the same kind of parameters as the listing is simpler and keeps it consistent with the listing. I still need to check that cmdCount1's SQL filters exactly the way the phrase listing query does, including subtype 1000. I also need to check whether countPhrases has other callers before touching it. A test should build a category with phrases that have subcategories holding more phrases, and confirm the page count reflects only the direct phrases. It should also cover a category with no direct phrases, where the count should be zero.